The offline-gain code in MainSceneManager stores its 12-hour cap in a variable named oneDayDuration. The name suggests a full day, but the value is half a day. Rename it so that the name matches the 12-hour cap and readers are not misled. Behaviour should stay the same.

Right now the offline-gain calculation builds TimeSpan.FromHours(12.0) and names it oneDayDuration. If the elapsed duration is greater than that, magnification is set to 1.0. Otherwise magnification is duration.TotalMilliseconds divided by the same span's milliseconds. The comment above it already says the cap is 12 hours and that 3 hours gives 0.25, so the variable name contradicts both the value and the comment. Someone skimming could easily think the cap is 24 hours or "fix" the value to match the name. I'd rather fix the name than the value, because the comment and the numbers agree with each other.

I'm renaming it to halfDayDuration and updating both uses, the comparison and the division. The value, the strict greater-than, and the negative-duration path all stay exactly as they are. That path depends on the caller checking for > 0, which probably still deserves a separate look. Nothing else should need to change. A test could pin 3 hours to 0.25, exactly 12 hours to 1.0, and more than 12 hours to 1.0.